Animation timings in the shop are hard-coded as bare numbers. The window slide-in and slide-out each use 1.0 s, and so do the background dim fade-in and fade-out. The same kinds of timings are scattered the same way across the level transition, the wheel of fortune, the teleport effect and the tutorial dialogs. Tuning the game feel means finding every literal by hand, and values that should match, such as the background dim used in both the shop and the level transition, can drift apart. Each of these timings should be set once in a shared place.

Right now Shop drives four iTween calls with the literal 1.0f. Two are MoveTo calls on ShopWindow: one eases in to y 0 with easeOutBack, and one eases out to m_rectTransform.rect.height with easeInBack. The other two are ValueTo calls that fade the black fill between 0 and 0.75 through BlackFillAlphaCallback. LevelTransitionManager has the same 0 to 0.75 black fill fades with its own 1f literals. Nothing ties the two together, which is how they would drift apart.

I'm moving all of these onto named entries in GameConstants. I'm keeping two separate names in Shop, SHOP_OPEN_CLOSE_TIME for the window slide and BACKGROUND_BLACK_FILL_FADE_IN_OUT_TIME for the dim, even though both are 1.0 today. They are conceptually separate knobs, and a designer may want the window to slide faster than the background dims. The background constant is the one LevelTransitionManager uses, so the two dims stay in lockstep.

The same pass covers:
- the wheel of fortune: open/close time, max speed, ramp-up and stop times, braking threshold and reward delay;
- the teleport swap delay;
- the game-over text fades;
- the tutorial dialog fade.

The tutorial value is used as a default parameter in ShowTutorialDialog, so it has to be a compile-time const, not a static readonly. The other entries are probably best kept const too for consistency. The alpha endpoints 0 and 0.75 and the easing types stay as they are; only durations, tuning thresholds and the wheel's max speed move.

Behaviour must not change. The constants should hold exactly the old values:
- 1.0 for the shop slide, the background dim and the wheel open/close;
- 0.25 for the tutorial fade;
- 4000, 0.5, 4, 5 and 0.5 for the wheel speed values;
- 2 for the teleport swap delay;
- 1.25 and 0.75 for the game-over text fades.

A simple test can assert those values, so any later retuning is a deliberate edit.